The Shopify GraphQL helpers break in several ways. A query that contains backslashes or line breaks, such as an orders search with an escaped tag filter or a multi-line query, is not sent as valid JSON. When Shopify returns an error status, the product pager and the location fetch do not fail with a clear message of their own. A variant whose taxable flag is set to false drops that value when serialized. Queries of any shape should reach Shopify intact, failed fetches should say what failed, and an explicit taxable=false should be sent.

Today the request body in DataService is built by string concatenation. The query is wrapped in a JSON string, and the only processing is replacing double quotes with escaped quotes. Backslashes are passed through raw, and so are newlines and other control characters. An orders filter like tag:\"vip\" therefore turns into broken JSON or a changed query. A multi-line query only works if the server tolerates raw newlines. The fix I want is to let Newtonsoft serialize an anonymous object with a query property. That covers every escape case in one place, which beats adding more Replace calls. Both spots that build the payload need the same change.

The fetch helpers probably return a string starting with "Error:" on a non-success status rather than throwing. GetAllProductsPaged then hands that string to ParseProductsPage, so the caller gets a parse failure instead of the real reason. I'll check for the prefix and throw "Failed to fetch products. " plus the response. With an unauthorized client the test expects "Failed to fetch products. Error: Unauthorized". FetchLocationsFromShopifyAsync has the same problem: it deserializes the error text. I'll treat an "Error:" response as a null parse, so the existing fallback throws "Failed to fetch locations.".

Variant.Taxable is a plain bool and its attribute says DefaultValueHandling.Ignore. False is the default for bool, so false is never serialized, and there is no way to tell Shopify a variant is not taxable. Making it bool? means null is the "unset" case that gets ignored, while false is no longer the default and is written out. Code that assigns or reads Taxable as a bool still needs a look, since it may need null handling.

The tests should cover several things. The escaped orders query should return the single expected order, gid://shopify/Order/9004. The multi-line GetFirst10 query should give identical bodies through RunGQLQueryNoError, SendGraphqlRequest and RunGQLQueryAsync. Both error messages should be checked exactly with the "wrong" client. Serializing new Variant { Taxable = false } should yield exactly {"taxable":false}.